Starting a sync before the user has chosen a region should end promptly with a "no region" result. It should not wait on a sync that never begins. Callers need a clear answer they can act on, for example sending the user to pick a region, instead of a call that never returns.

When no region is set, `IAuthService.StartSync` probably clears the session but then waits on a sync that is never started, so the returned task may never complete. The likely cause is that the no-region path does not return early with a result. The fix should make that path finish right after clearing the session, with a `StartSyncResult` whose `Error` is `StartSyncErrorType.NoRegion`. Adding a timeout inside the service would only hide the missing start, so I prefer an explicit early return. I still need to check where the region is read and whether the session clearing runs before that check.

The test starts a fresh app without signing in or choosing a region, then calls `StartSync`. It races the call against `Task.Delay(10000)` with `Task.WhenAny`, so a hang shows up as a failed assertion rather than a stuck test run. Once the call wins the race, the test reads `start.Result.Error` and checks that it equals `NoRegion`.